The lobby-square test classes each repeat the same setup: boot the program, choose profile 1, run 90 frames, find the RabbitTown square. They also each have their own "walk up to the NPC and press interact" helper. Other tests copy the press-interact sequence inline. This duplication should be consolidated so the tests share one setup and one interaction step.

ConversationTests today derives from EngineTest. Its constructor boots the program, picks profile 1, runs 90 frames, and finds the floor generator whose name starts with "RabbitTown_Square". It holds input, avatar and square as private fields, and it has a TalkTo helper that places the avatar 0.7 below the NPC, runs a frame, then sets interact to 1, runs a frame and sets it back to 0. TownNpcAndDoppelgangerTests carries an identical copy plus a Run helper. CutSceneTests and WorldPropTests inline the same interact sequence, and EnemyTests and BattleTests each define their own Run.

I'll pull the square setup into an abstract SquareTest base. Its fields become protected so the existing uses in this class's tests keep compiling unchanged. The interact step becomes protected static InteractAt and PressInteract on EngineTest, because the other suites need it but not the square setup, and Run moves there too. TalkTo keeps the same offset and frame order, so the tests' assertions should behave exactly as before. The duplicate helpers in the other classes get removed, and the whole suite should still pass unchanged.